Several page and view builders still carry redundant temporaries. Examples are a layout built under one name and then copied to a second, and a view stored in a local only to be returned on the next line. These make the UI code noisier and harder to read. Tidy them up without changing any layout or binding behaviour.

In the list page's ItemTemplate, the horizontal StackLayout is created as grid1, given FillAndExpand vertical options, and then assigned to a second variable, stackLayout. Everything after that uses only stackLayout. The ViewCell wrapping it is likewise put in cell and returned straight away. Neither alias does anything, so I can build stackLayout directly and return the new ViewCell inline. The orientation, vertical options and children stay the same. Other builders have the same pattern: StackLayouts returned through a local, content1 standing in for baseView before _viewStack.Initialize, and lBindingContext copying bindingContext.

The only risk is a local that is read or changed between creation and return. For each one I check that nothing sets a property on it after it is built. Where SetBinding on buttonLine happens first, moving the return onto the constructor leaves the order as it is. Initialize must still get the same baseView object after Content is set. No new tests are needed. The existing UI behaviour, such as the list cells rendering and bindings on EntryIsVisible, should behave exactly as it does today.